The desktop catalogue page cannot yet be built on the current catalogue DTOs. There is no way to narrow products to those that work with the user's AutoCAD release. There is no type for the storefront category list, so the category filter cannot be filled. Product cards also lack several fields the server sends: external purchase and download links, publish date, and the pool badge. A product with no trial length comes through as a zero rather than as absent. The DTOs should carry all of this so the catalogue page can filter and render correctly.

Today ProductFilter offers search, category, studio, licensing mode, free-only and sort, but nothing about AutoCAD compatibility. I add CompatAutoCADVersions as a nullable read-only list of marketing-year strings. Strings fit because the years act as labels that get joined into a query value, not numbers to do arithmetic on. Null means no filter. The API client should send autocadVersions only when the list has at least one entry, joined by commas and escaped. The new CatalogViewModel already turns an empty list into null before it stores it.

The category filter needs something to deserialize GET /api/catalog/categories into. A small CategoryDto with Id and Name is enough, and the client method returns a list of it. On ProductListItem I add ExternalPurchaseUrl, ExternalDownloadUrl, PublishedAt, IsInPool and PoolBadgeText. The badge text comes from the server so the card does not hard-code wording. All of these are nullable or plain bools, so a payload that lacks them still deserializes. I keep the existing PoolMembership next to the new flag.

TrialDays becomes int? on both ProductListItem and ProductDetails, since a missing value should not look like zero days. Any code that reads TrialDays as a plain int now fails to compile or needs a null check, so I still need to look at every consumer. Tests should pin down three things: no autocadVersions parameter when the list is null or empty, a correctly escaped comma list otherwise, and TrialDays staying null when the JSON omits it or sends null.